When a login finishes, whether it succeeds or fails, the login progress handler does not come off the connection cleanly. Progress updates should stop at that point, and the connection should not keep a reference to the login object. All login handlers should be detached once the outcome is known.

In both OnLoginComplete and OnLoginFailed, the code casts the sender to XmppConnection and removes its handlers from the connection's events. The other removals use the On-prefixed handler names, OnLoginComplete and OnLoginFailed. The ConnectionUpdated removal instead uses LoginProgress. Most likely the delegate attached to ConnectionUpdated is OnLoginProgress. Removing a different delegate is a silent no-op, so the real progress handler probably stays subscribed. Later updates would still reach it, and the connection would keep the object alive.

The fix is to remove OnLoginProgress in both places, the same way the sibling handlers are removed. The place where the connection's events are subscribed still needs checking so that it attaches OnLoginProgress and not LoginProgress. Any other references to the old name also need updating. A test should start a login, let it complete, and then raise ConnectionUpdated. It should assert that the progress handler does not run. A second test should do the same after a failed login.